The Brivenia connector's UI texts are missing in Optimizely: labels and messages show up untranslated because the English resources bundled with the connector never reach the CMS localization service. Editors should see the connector's proper English texts without the site having to copy resource files into its own project.

Right now BriveniaProviderInit.Initialize goes straight into resolving the IOptions of DAMIntegrationConfiguration and setting up the connector. It never registers the connector's translations, so any lookup of a Brivenia string through LocalizationService has nothing to resolve against. The English XML is already embedded in the assembly as Properties.Resources.Brivenia_Episerver_EN. So I want to hand it to the localization service at startup rather than ask sites to drop it into their lang folder.

I'll put this first in Initialize. I'll check that the registered LocalizationService is a ProviderBasedLocalizationService, since only that type allows adding providers. If it is something else, I skip the step and startup goes on. I'll build an XmlLocalizationProvider named "Brivenia", load it from a UTF-8 MemoryStream of the embedded string, and add it. A test should show that a known Brivenia key resolves after initialization, and that a custom localization service does not break startup.